When an order push to QF over RabbitMq gets a reply that refuses the order (a code other than 000000), the pending push detail is still deleted. The refused order is dropped and never sent again. Only a reply that really reports success should clear the queued record. Refused or empty replies should leave it in place so it can be retried.

Right now both order paths in this push class call Transmission_RabbitMq.SendMsg(pushmq). They delete the PushInfoDetail whenever the returned string is non-empty. Any reply counts as success, including an error reply such as code 000001, so refused orders vanish from the queue. I need to read the reply's code field and delete only when it equals "000000". The reply has the same shape as the garnerio_upCarSpaces_json response. It is a JSON object serialized again as a JSON string, so it has escaped quotes and outer quote marks. The new test mimics that with JsonConvert.SerializeObject of the inner JSON text as a string.

I'll add one private static helper and use it at both delete sites, so the two paths can't drift apart. For a null or empty reply it returns false. Otherwise it strips the backslashes, removes the first and last characters (the outer quotes), and parses the rest with JObject. The manual stripping is fragile. A reply with only one character would fail on the second Remove, and a body that isn't JSON, or has no "code" key, will throw rather than return false. I should check whether the surrounding try block catches that or whether it needs a guard. The test should pin down the refusal case: a 000001 reply still reaches the peer with recordNum T7, and afterwards PushInfoDetail still holds T7.